The USB reply handlers in this form are cluttered with casts and conversions that do nothing. The checksum length is cast on every call, 16-bit values assembled from reply bytes are passed through a conversion to the type they already have, and the dimming voltage goes through a temporary decimal before being divided by 100. Related spots elsewhere in the application have the same noise. I'd like these removed so each reply handler reads directly. Every accepted or rejected reply, every current limit and every displayed value must stay exactly as it is today.

Each reply handler in this form follows the same pattern. It reads a reply into receivePacket, and if len is positive it calls CrcCheck.GetChecksum(receivePacket, 1, (byte)len). The reply is accepted only when that returns 0x00. A 0x15 in byte 2 is treated as a refusal. The same check appears once more inside the combined failure condition that sets usb_set_res to 2 or 3. Every one of those calls casts len to byte. The current-limit handler builds usTemp16 from bytes 8 and 7, and then from bytes 10 and 9, and stores each result with Convert.ToUInt16. The dimming handler copies dim_volt into a local decimal, divides it by 100, and assigns it to the "dim_volt" NumericUpDown.

None of this is fixing a fault. It is noise that makes the protocol logic harder to read. The plan is to drop each cast or conversion that only restates a type the value already has, and to leave every operation that changes a value alone.

The (byte)len cast is the one I need to treat with care. It is only redundant if len is already a byte, or if it is of a type that converts implicitly to GetChecksum's third parameter. If len were an int and the parameter were also an int, dropping the cast would stop truncating lengths above 255, and that would change which replies pass. So before touching it I check the declaration of len in these handlers and the signature of GetChecksum. If len is a byte, the call with a bare len binds to the same overload with the same argument, and the change is safe everywhere the pattern appears, including the usb_set_res condition.

For the current limits, usTemp16 is built with a compound shift and add. That pattern compiles on a ushort because compound assignment narrows back implicitly, so usTemp16 is probably a ushort. I still confirm this, and I confirm that Iout_min and Iout_max are ushort. If both hold, Convert.ToUInt16 of a ushort is an identity call and plain assignment gives the same value. For dim_volt, writing dim_volt / 100M converts dim_volt implicitly to decimal and performs a decimal division, exactly as the temporary did. This only compiles if dim_volt is an integral type, which the old explicit cast does not guarantee, so I check its type too. If it were a double, the new form would not compile and I would need a different approach.

The same tidy-up belongs in the neighbouring files. It covers the (float) casts on RadTrackBar.Value, the (decimal) cast on a NumericUpDown, the (double) cast in Get_CLO_Lev, the inner (ushort) in ReadWordFromBuffer, and two intermediate variables in the Flag_OK loop. In the XML loader I must keep the division by 10 as an integer division on the converted short, so that the values do not gain fractions. In ReadWordFromBuffer the inner cast does not matter: a byte shifted left by 8 already fits in 16 bits, and the outer (ushort) stays.

A test should pin down behaviour rather than syntax. Given a reply whose checksum from index 1 over len bytes is zero, the reply must still be accepted, and a corrupted byte must still be rejected. A 0x15 in byte 2 must still produce failure code 2 on the first reply and 3 on later ones. Reply bytes 0xE8 at index 7 and 0x03 at index 8 must still give Iout_min of 1000. A dim_volt of, for example, 1234 must still show 12.34 in the control. For the XML path, an otpResU of 255 must still give a track bar value of 25, not 25.5.